Every tool item the world hands the player, such as the fishing rod, the sword or the grappling hook, is built with the same plain ItemTool behaviour. Each job needs its tool to carry its own script. The fishing and fighting jobs should decide what goes on their tools, and other tools should keep the generic one.

Today the loop that builds the tool items loads each ItemToolData from Items/<name>, makes the model, adds a NetworkIdentity, and then always adds a bare ItemTool as data.toolPrefab. No tool can carry job-specific behaviour, because the decision is fixed in that one line. I want the job scenes to own their tools. FishingScene gets Rod, and FightScene gets Sword and Grapple. For now each still adds a plain ItemTool, so nothing changes in behaviour yet, but later work lands in those files and not here.

I keep the dispatch as a small switch on the item name in a helper next to the loop, with a default arm that still adds ItemTool. Any tool not named keeps working as before. I considered a registry the scenes fill in. It would add setup-order concerns for no gain now. The names must match the Resources names exactly: "FishingRod", "Sword", "GrapplingHook". A test should check that each tool's toolPrefab is an ItemTool on a GameObject that also has a NetworkIdentity.